When a quick stop fails, the commander panel shows the same message it shows for a failed disable. Operators can't tell which action went wrong. The quick-stop failure label should show its own failure text, so the message matches the action that failed.

The quick-stop failure label property looks up ResourceKeys.LabelFailedDisablingDeviceKey in the ResourceDictionary. If the key is missing it returns null. A comment even says a failed quick stop deliberately shows the disable text. That reuse is the cause: both failures look the same to the user. I'll point the property at a dedicated LabelFailedQuickStopKey for both the Contains check and the indexer. I'll keep the same null fallback when the key is missing, and drop the now-misleading comment. I'm not adding a fallback to the disable text, because that would keep the confusion alive whenever the resource is missing.

LabelFailedQuickStopKey probably has to exist in ResourceKeys, and the theme dictionaries need a matching string entry. That still needs a look. The DeviceManager.HelperClasses using seems unused here and can go. A test should check that the property returns the quick-stop string when the key is present, returns null when it is absent, and no longer returns the disable text.